The nested helper class that wraps the desktop handle as a WinForms owner has a double-underscore name that looks like a reserved or compiler-style identifier. That makes the form hard to read and maintain. It should get a conventional name that says what it is for.

DesktopWindow keeps a private field of a nested internal class, __DesktopWindow. The class only stores a raw IntPtr and exposes it through IWin32Window so the handle can be passed where WinForms expects an owner, as its summary comment says. The leading double underscore breaks normal C# naming. It also suggests, wrongly, that the type is special or generated. Its name also nearly repeats the outer DesktopWindow, which makes references ambiguous when reading. I'll name it after its role, OwnerWindow, and leave its shape and behaviour alone. Marking it private would be the other cleanup the code invites, but the visibility stays internal here.

The places to update are the field type, the construction from ptrDesktop in the constructor, the class declaration and its constructor. Because the class is internal, other code in the same assembly could refer to it by name. I still need to check for that, even though I expect there are no such uses. No test needs to change. A clean build, plus the form still opening owned by the desktop handle, is enough.